The code-behind for the Application page carries needless temporaries: getMaxNo allocates a DataTable only to overwrite it at once, and the redirect to success.aspx first copies RecruitmentId into a throwaway string. Tidy both so the code reads plainly, with no change in behaviour.

In getMaxNo, appsubmit is set to a new System.Data.DataTable and then straight away replaced by the result of objApplication.getMaxRecuitId(), so the first allocation is wasted. After submission the handler turns RecruitmentId into a string RcmId with Convert.ToString and only uses it to build the success.aspx query string. Plain string concatenation already converts RecruitmentId, so the temporary adds nothing. I'll initialise appsubmit directly from getMaxRecuitId() and put RecruitmentId straight into the Response.Redirect URL beside mailFailed.

The query string should stay the same as before. If RecruitmentId is a number, concatenation and Convert.ToString give the same text. If it is null, both produce an empty string. I don't know its declared type, so I still need to look. getMaxNo still calls Rows[0] without checking for an empty table, and I'm leaving that alone. A test should confirm the redirect URL is unchanged with and without MailFailed=1, and that getMaxNo reads MaxRecruitmentId as it did before.